This file won't compile. Its using directives point at namespaces that the current project doesn't provide: DB.Localization, DB.GUI.Scripts and DB.GUI.Configuration.Graphics. It also imports DB.GUI.Events. The file needs to build again without any change in behavior, so the rest of the game code compiles.

Right now the file's header imports DB.GUI.Events, DB.Localization, DB.GUI.Scripts and DB.GUI.Configuration.Graphics along with the other DB and LanteTra namespaces. The compiler rejects a using for a namespace that doesn't exist, so those three missing namespaces are enough to break the build no matter what the body does. A sibling file has nearly the same header (it also imports System.Text) and needs the same fix. Localization still looks reachable through the LanteTra namespaces, since the sibling calls LanteTra.Localization.GetString.

I'll comment out the three missing imports and add a note saying why, rather than deleting them. That way anyone reading the file later can see the intent and restore them easily. DB.GUI.Events I'll drop outright, on the assumption that nothing here depends on it. I still need to confirm that assumption, and check that no type was being resolved only through the imports I'm taking out. The real test is that the file compiles with no unresolved symbols and no new ambiguity between DB.GUI and LanteTra.UI types.